The general detail panel hard-codes its display caps: 12 for level, 99900 for experience, and 1000 for the maximum army. Other screens repeat the same army cap. These limits should come from one shared source of game parameters. Then the detail panel stays in step with the rest of the game whenever a limit is tuned.

GeneralDetail shows the level as "level/12" and experience as "experience/99900". It also sets ArmyMax to the literal 1000 with a full progress bar. The same 1000 army cap appears as a literal in the army slider in GeneralSelectController and in the free-capacity calculation in ResourceSelectController. Those files also repeat 100 as the troop step. If anyone changes the cap in one place, the detail panel will quietly show a different maximum from the one the sliders and recruiting actually use.

I'm pointing these at named constants in GameParams. I'll use GENERAL_MAX_LEVEL, GENERAL_MAX_EXPERIENCE and GENERAL_MAX_ARMY, keeping the values at 12, 99900 and 1000 so the display doesn't change. I'm doing this instead of deriving the caps from the general object, because the comments say these are fixed caps and not per-general values. The fill amounts stay as they are: a full bar for army, and loyalty over 100. The other screens switch to the same constants at the same time. A test should check that the panel text still reads 12, 99900 and 1000, and that the constants match the slider maximum.